StickmanArcherController has a few local names that make the code harder to read. There is a misspelled array, `optherChoice`. Loop variables are named `var`, which looks like the C# keyword. One local, `arrow_Collider`, uses snake case, which does not match the camelCase used elsewhere in the class. These should be renamed to clear, conventional names. Behaviour must stay exactly the same. This is a readability cleanup only.

In the weapon-selection code, `optherChoice` holds every WeaponIdentifier whose identifier differs from `choice[0]`. Two foreach loops iterate with a variable called `var`: one enables the chosen weapons' GameObjects and the other disables the rest. In the arrow setup, `arrow_Collider` holds the arrow's Collider2D. A third loop, `foreach (var var in ignoreList)`, calls Physics2D.IgnoreCollision against each entry. After that, the shield's collider is ignored too when a ShieldController exists under characterController. `var` as an identifier compiles because it is only a contextual keyword, but `var var` is confusing to read. The typo and the snake_case name are small, inconsistent blemishes.

I'll rename `optherChoice` to `otherChoice`. The weapon loop variables become `weapon`, and the ignore-list variable becomes `ignored`, since its elements are things the arrow should not collide with. `arrow_Collider` becomes `arrowCollider`. The implicit `var` type on the ignore loop can stay, since only the variable name is a problem. All of these are method-local, so nothing outside these methods can refer to them and no other file needs to change. I only need to make sure every use inside each method is renamed consistently, including both IgnoreCollision calls. There is no behavioural change to test. A successful compile, and the existing weapon switching and arrow collision behaviour still working, is enough.